When a saved grid layout for the clients view is corrupted, the failure is swallowed silently. The grid keeps its columns and data, and nobody learns the stored settings are broken. A broken layout should surface as a data error to the user like any other load failure, so it gets noticed and fixed.

The layout helper in PomocneRad wraps grid.LoadLayout in a try/catch that drops XmlException. The comment there says the grid is left untouched. So a truncated string like "<RadGridView><MasterTemplate" just vanishes, and the test Klienci_UszkodzonyUkladZostawiaGridIDane pins that behaviour by checking four rows and the first client's NazwaPelna. I'd rather not add a separate warning path inside the helper. Letting the exception propagate hands it to whatever wraps the grid filling in ctrlKlienci. That is probably ZasilGrida(), which already reports errors through a message window. I'll remove the try/catch and the now unused System.Xml import.

The test should change to expect exactly one message window whose text starts with "ZasilGrida()" while the control is built with the broken layout. It should then dispose the control by hand, since the creation happens inside Srodowisko.Okna. It should no longer assert row counts, because what the grid holds after the failure is no longer promised. Other callers of the helper still need a look, since they will now see XmlException too.